When a topic's catalogue is unpacked from its downloaded zip, the step that clears out an old unpacked copy looks in the download folder instead of the app's personal folder. A stale copy can then be left behind, so re-downloading or repairing a topic may fail or keep old data.

Before decompressing, the code builds sqlitePath next to zipFilePath with the same name and a ".txt" extension. It then calls IFileHandler.Delete with only the file name and DirectoryMode.Download. As the existing comment says, a bare name is resolved against the download directory, not against the directory of zipFilePath. The db output stream is later opened on sqlitePath, so the delete and the write probably point at different places. I expect the zip, and so sqlitePath, to sit in the personal app folder. That would make the "delete if present" step a no-op, and a leftover file from an earlier run would remain. I still need to check where the download handler stores the zip.

The smallest fix is to pass DirectoryMode.PersonalAppFolder so the delete targets the same folder. Once that is done, the comment warning about the mismatch no longer applies and goes away. Passing the full path to Delete would also work, but that depends on how IFileHandler treats absolute paths, so I keep to the mode parameter as the API intends. A catalogue test that downloads a topic, deletes it and downloads it again should show that the second unpack succeeds and yields the fresh content.